Several of the main-window tests only print what they observe instead of checking it. They cover hiding to the tray and restoring, the uninstall questionnaire showing in the taskbar, and the URLs opened for a webpage node. They pass whatever the application does. Minimizing also does not work under the headless Xvfb display the tests run on, so the tray behaviour is never exercised. The tests should assert the expected behaviour. Minimizing should drive the window the way a real window manager would, so that regressions in tray, taskbar and webpage handling actually fail the suite.

Right now the tray test sets `WindowState` to Minimized, calls `Application.DoEvents()`, and prints the state and visibility. It then restores through `RestoreFromTray` and asserts Visible and Maximized. The uninstall and webpage tests have the same problem: `inTaskbar`, `asked` and `urls` are gathered and then only written to the console. The handover test also prints the contents of the user32 window registry and the main handle. These were probes to see what actually happens under Xvfb, and now that I know, they should become assertions.

The minimize problem comes from the display. Xvfb runs no window manager, so setting `WindowState` to Minimized asks for something nobody carries out. Mono reads the state back from the X server, still sees a normal window, and the form never goes through the resize path that hides it to the tray. `DoEvents` cannot fix that, because no event saying "you are minimized" ever arrives.

I could add a window manager to the test environment, but that makes the suite depend on setup outside the code. Instead, `Minimize` will stand in for the window manager. Mono's internal `System.Windows.Forms.Hwnd` class gets the window object through `ObjectFromHandle` on `main.Handle`. The private `cached_window_state` field on that object is set to Minimized, which is probably where the `WindowState` getter looks first. Then `OnResize` is raised, so the form's own handler sees a minimized window and hides it. Afterwards the field goes back to -1, so later reads of the state go to the X server again instead of staying stuck on Minimized. This relies on Mono internals by name. If they change, the reflection returns null and the test fails loudly, which I prefer to a silent pass. `System.Reflection` has to be in scope for `FieldInfo` and `BindingFlags`.

With that in place the tray test can assert that the window is not visible after minimizing. After restoring, it asserts `Visible && ShowInTaskbar`. I drop the Maximized check: with no window manager, what the restored state reads back as is up to the X server rather than the application, so it probably would not hold reliably. Taskbar presence is the behaviour the tray code actually controls.

In the uninstall test, the questionnaire launched from `AppLauncher.Main` with the uninstall flag must show in the taskbar. Opened from the context menu inside the running app, it must not, so `asked` must be true. The webpage test asserts that `page` is among the URLs the app tried to open. In the handover test I remove the registry print and replace `DoEvents` with `Application.RaiseIdle`, so idle work runs without pumping the whole message queue before the file is handed over. I am still not sure which node the folder selection dialog has selected when a folder is imported. I add one console line in that callback, printing the selected node and node count, until that is settled.

The tests should pin down that minimizing hides the main window to the tray and that restoring brings it back into the taskbar. The tray alarm item should work from the minimized state. The taskbar visibility of the questionnaire should depend on how it was opened. A webpage node should open its own address.